The RDL renderer draws through raw GDI device contexts that it takes straight from System.Drawing's Graphics. Under Mono no real Windows HDC exists, so report output breaks there. The renderer should draw the same under Mono as on Windows, with its existing GDI-style code path left intact.

Today this renderer takes its device context with Graphics.GetHdc on the renderer device's Graphics. It then saves the DC, switches it to advanced graphics mode and applies the current world transform through Win32 calls. On the way out it restores the DC, resets the transform to identity and hands the handle back with Graphics.ReleaseHdc. Under Mono that handle is not a GDI device context the rest of the Win32 calls can use, so the whole drawing path depends on Windows.

The Win32 class is becoming a System.Drawing-backed emulation in which a DC is a handle onto the Graphics it came from. So acquisition and release have to go through Win32.GetHdc(Graphics) and Win32.ReleaseHdc(Graphics, hdc), not the framework methods. Otherwise SaveDC, SetWorldTransform and RestoreDC would receive a handle the emulation does not know. I'm keeping the call sequence unchanged rather than rewriting the renderer to use Graphics directly, because the Win32 and Uniscribe signatures are deliberately kept. The sibling renderer that clears its clip region before release already makes the same swap. A test should pin down that, after release, the Graphics transform is unchanged and the handle is zeroed.